CommonUtility's setters and getters (success, epoch time, culture code, system model) are also exposed as property forms through a newer language feature. Callers should use the plain CommonUtility methods instead, so the project builds on the compiler and language version it targets.

Right now a static class, CommonUtilityProperties, wraps set_success, get_epoch_time, get_culture_code and get_system_model. It does this inside an extension(CommonUtility) block, which gives CommonUtility static properties. The comment explains why they are extension members: C# would give real properties accessors named exactly like the existing methods, so they would clash. That block needs extension-member support, which the project's toolchain probably lacks. I could turn the methods into real properties instead, but that means renaming them and touching every caller. Dropping the sugar is simpler and keeps the API as it is.

So I delete the whole block and rewrite every caller to call the methods directly. That covers success = x in the unpair paths, epoch_time in the notify-icon double-click timing, and culture_code and system_model in the event fields and the platform lookup. Each property only forwarded to its method, so behaviour stays identical, including the < 400 double-click check. I still need a project-wide search for remaining property uses in files I haven't changed. A clean build is the main check. A small test could also confirm that the lang and dimension13 fields still hold the method results.